Every call site that frees a native object through the sized `delete`, or through the small `Free...` helpers like `FreeSteelElementCell` and `FreeConnectionInputPointInfo`, first casts the typed pointer to `void*`. These casts show up in the scalar-deleting destructor wrappers and in the managed proxy release paths. They add nothing, clutter code that is already dense, and hide the one detail readers need here: which size goes with which object. The aim is call sites that pass the pointer directly, with unchanged behaviour and the same size arguments.

Today each deleting-destructor wrapper in `Module1` runs its `Destroy...` routine on `h`. When bit 1 of `flags` is set, it calls `delete((void*)h, N)`, with N matching the allocation size (16, 24, 32, 40, 56, 64 or 104). Two wrappers also test bit 4. If it is clear they call `FreeSteelElementCell((void*)h)` or `FreeConnectionInputPointInfo((void*)h)`; otherwise they use the sized `delete`. The proxy classes under `Autodesk.Revit.Proxy.DB.Structure` and the weak-pointer setup in `Autodesk.Revit` follow the same pattern through `MiscFunctions.delete((void*)ptr, N)`. A typed pointer converts to `void*` implicitly wherever the parameter is `void*`, so the explicit casts are noise. I still need to confirm that `delete` and the two `Free...` helpers really take `void*`. A typed overload would change what the call binds to.

I'm removing only the cast and leaving every size literal, flag test and branch exactly as it is. The comment that the size passed to delete must match the allocated size stays true, and keeping the numbers untouched keeps the change easy to review. I'm not adding typed wrappers per object. That would be a broader change than the cleanup calls for.

The edit has to be applied everywhere the pattern appears. That means all of these wrappers, the proxies for LoadComponent, StructuralSectionsServiceData, StructuralConnectionsProviderData and StructuralConnectionsProviderRegistry, and the `tempPtr` cleanup when `BlockOfCode` is false. Both release branches in each proxy, the owned one and the hospice one, need the same treatment. Nothing should change at run time. The existing tests for disposing proxies and running destructors with flag bits 1 and 4 should still pass. It's also worth checking that each call still frees the same pointer with the same size, and that a second release stays a no-op.